The path-dispatch methods on the OBRIFEN message body classes (StringValue, XMLInnerText, GetValue and SetValue) copy the incoming Path into a second local and compare that copy, while some branches use Path itself. Two names for the same value make these long if/else chains harder to read and review, and it looks as if the copy might be modified somewhere. Please tidy these methods in this class and its sibling body classes so each compares the parameter directly. Behaviour must not change: same results, same empty-string fallbacks, same exceptions, same element order.

Each of the four methods starts by assigning Path to a local PathKey and then runs an if/else-if chain of Operators.CompareString(PathKey, "...", false) == 0 tests against "", "/Identificatie", "/ZenderIP", "/OntvangerEntiteit" and "/Query". PathKey is never reassigned, and the branches that forward into the nested identification object already use Path directly, as in _Identificatie[Path.Substring(14)] and _Identificatie.SetValue(Path.Substring(14), Value). So within one method, two names refer to the same string, and a reader has to confirm that they never diverge.

There is no functional bug; the cost is readability. Strings are immutable and the local is just a second reference, so comparing Path instead of PathKey gives the same result in every branch. My plan is to drop the local in StringValue, XMLInnerText, GetValue and SetValue and have every comparison use Path. That also makes the comparisons match the Substring calls next to them.

The chains themselves suggest a bigger rewrite, such as a switch on Path or string.Equals. I am not doing that here. Operators.CompareString with false as the last argument is a binary, case-sensitive comparison, and I believe it treats a null string as equal to "". A plain switch or string.Equals would probably route a null Path differently: it would no longer reach the empty-path branch, which returns the whole XML, returns this, or throws "Path cannot be empty". Keeping CompareString and changing only the operand leaves that behaviour alone, and the edit stays small and easy to review across several files.

Before changing anything, I need to check that no method reads PathKey after a point where Path could have been reassigned. Path is a parameter, and in these bodies it is only compared and passed to Substring, so that looks fine. I also need to keep every branch body exactly as it is: the null checks that fall back to "", GetValue returning "" for the string fields in this class, the cast in the /Identificatie setter, and the XMLInnerText writing order of Identificatie, ZenderIP, OntvangerEntiteit, Query. That order carries a comment saying readers may depend on it, so I won't touch it. I will also keep the comments about the empty path and missing values.

The same pattern appears in the sibling body classes: another one with the same four fields, and a status body with CommunicatieStatus, StatusTekst and UitgebreideStatus, whose GetValue returns null rather than "" for a missing status. Those get the identical mechanical edit so the family stays consistent. Any other class in the namespace that still declares PathKey needs a look, so the cleanup is not left half done.

Since this is a behaviour-preserving refactor, the tests should be characterization tests that pass both before and after. For each method and each known path, they should check the value for a populated field and the "" fallback when the field is null. They should check that GetValue("") returns the same instance and that SetValue("", x) throws with "Path cannot be empty". They should cover an unknown path, the forwarding of nested /Identificatie paths, and the exact element order of XMLInnerText(""). A case with a null Path is worth adding to pin the CompareString semantics I am deliberately keeping.